The data source diagnostics report builds its labels in two different ways. Most labels (file sizes, security, offline, the per-type item counts, the linked variable summary, cache version, server and minimum client versions) go through an indirect lookup by resource key. Others in the same method, such as the "secured" label, are read directly from the project's generated resource accessors. The labels should all be read the same direct way, so that the compiler checks every reference. The report's wording, order and numbers must stay exactly as they are today.

The method fills a StringBuilder with support details. It writes the repository ID and data source type. It writes the support, offline and main table file sizes formatted by FormatManager.FormatByteToString, then the connection security line and the offline candidate. After that come the repository count, per-type counts taken from the extended stats, script tool and folder counts, an optional summary of linked variables, and the cache version. If the store is not an advanced data source and exactly two server versions come back, it also writes the server version and the client minimum version. Each localized label is fetched by passing a key such as UIResources.N__FileSize_colon to Business.Resources.UIResources.GetString. The security line mixes both approaches: its label goes through GetString, but the "secured" suffix inside it reads Properties.UIResources.lblSecured directly.

So the same resource table is reached by two routes within one method. With the key-based route, a missing or renamed entry is probably only noticed when someone reads the report. It also makes it hard to tell which resource entries are actually in use. That matters because unused accessors are being pruned from the generated resource classes. I want every label here to go through a strongly typed property, as lblSecured already does, so that a removed entry breaks the build and does not quietly produce an empty or wrong label.

The code itself suggests another route: wrap lblSecured in GetString too, so the method is consistent the other way. I prefer the direct properties. They are what the generated classes are for, and they carry the compile-time check. Keeping a key-based helper only spreads stringly typed lookups further. So each GetString(UIResources.N__...) call becomes a read of the matching Properties.UIResources.N__... property. I keep the interpolation around each one exactly as it is.

The edge cases are mostly about wording. The names show that some resources already end in a colon (the _colon and __colon_ variants) and are followed by a space and the value. The count labels have no colon in the name, and the template adds ": " after them. I must not normalize these, or the report gains or loses colons. The linked variable summary stays wrapped in string.Format("{0}", ...). The condition that writes the server lines only when versions.Length == 2 stays untouched. Culture is the one thing I am unsure of. The generated property resolves with resourceCulture, and I still need to check whether GetString picked a different culture or added a fallback for missing keys. If it did, non-English output could differ slightly.

Beyond this method, every N__ key used here needs a matching generated property on Properties.UIResources. I need to confirm that before relying on it, and regenerate the designer if any are missing. I should also search for other callers of Business.Resources.UIResources.GetString with these keys. Once nothing uses the helper or the key constants, they may be candidates for removal, but that is a separate decision. Any using directives that only served the old lookup can probably go.

A test should build the report against a stubbed engine and data source. It should check that each label equals the current value of its resource property, with the same separators as before. It should check that the security line adds the "secured" suffix only when IsConnectionSecured is true. It should check that the server and client minimum version lines appear only for a two-element result and never for advanced data sources. It should also check that the linked variable block is left out when there are no variables.